In the customs report form, saving is unreliable when numeric fields hold larger or unusual values. Net, gross and deadweight tonnage, B/L and container counts, and gross weight go into the SQL text in a format the database may reject or misread, for example with a thousands separator in the number. Separately, after "Copy Reference" the message names the new reference, but the form reloads the old one, so the user keeps working on the source record. Numbers should be written consistently, and the copy should leave the new reference on screen. The export variant of the form has the same copy problem.

The save routine builds its INSERT into the header table, its INSERT into cusrep_det_edi, and its UPDATE of cusrep_det_edi by joining strings. Every numeric textbox goes through the bare FormatNumber call with "2" as the digits argument: txNet, txGross, txDead, txMBLNo, txHBLNo, txContNo and txGWeight. In VB that name resolves to the runtime's FormatNumber, which formats for the display culture. With default settings it groups digits, so a gross tonnage of 12345 becomes "12,345.00". Placed unquoted in a VALUES list, that comma splits one value into two and the column count no longer matches. In the UPDATE it breaks the SET clause. The runtime version also cannot handle an empty or non-numeric textbox and throws a conversion error, where the user expects a validation message.

The project already has a shared helper object, gen, used in this file for Updaterefno. It probably exposes its own FormatNumber for exactly this job: turning user text into a number string that SQL accepts. Calling gen.FormatNumber at each of these sites keeps the arguments the same, passing the textbox text and "2". I still need to open that helper and confirm three things: it returns no group separators, it uses a dot as the decimal mark whatever the regional settings, and it handles empty input sensibly. If it doesn't, the fix belongs there, not in a local rewrite.

I'm not switching these statements to parameterized commands, even though the code suggests it. That would rewrite every query in the form and change how Conn.Update_Insert_Delete_Data is called. The immediate need is correct numbers, and qualifying the calls fixes that with the smallest change. gwt is still wrapped in quotes in the UPDATE while its INSERT counterpart is not. I leave it that way here, since SQL Server converts a quoted numeric string, but the quoting looks inconsistent and is worth a look.

The copy bug is simpler. After the copy succeeds, the code shows a message with newReference_no, bumps the counter through gen.Updaterefno("CUSREP"), and then calls SetDataToUI(sReferenceNo). That reloads the reference the form was opened with, not the one just created. Passing newReference_no makes the screen show the new record, which is what the message promises. The export form, frmCusrep_ex, does the same thing with sReference, so it gets the matching fix. I should also check whether txRefno or any other state relies on sReferenceNo. If later saves read sReferenceNo instead of the textbox, they could still point at the old record.

Edge cases worth keeping in mind: values of 1000 or more, which are where grouping shows up; values with decimals in a culture that uses a comma as the decimal mark; blank count fields; and negative or non-numeric input. The UPDATE path matters as much as the INSERT path, because the same fields feed it.

Tests should check that saving a report with a gross tonnage such as 12345.6 produces a well-formed INSERT and stores 12345.60. They should check that the UPDATE of cusrep_det_edi works for large weights and counts. They should check that blank numeric fields either save as zero or are rejected cleanly, depending on what gen.FormatNumber does. Finally, after Copy Reference, the form should show the new reference number and its data in both the standard form and frmCusrep_ex.